The API no longer builds now that its public enums, such as ApiLoopPosition, are separate types from the core enums and no longer convert to them implicitly. Loop position and similar properties need to keep reading and writing core values correctly. Callers should see no change in behaviour.

The LoopPosition getter reads hpdObject.LoopPosition before HpdAccessEnd and returns it directly as the API type. The setter keeps the core oldValue, then assigns the incoming API value straight to a QUADATO.Harness.ProjectCore.LoopPosition local, relying on an implicit conversion. With the API enums now distinct types, probably no longer aliased to or convertible from the core ones, both spots fail to compile. The same break shows up in line patterns, dimension orientation, and the display setting classes, and ambiguous BaseOccurrence and IOccurrence names need qualifying.

I am using explicit enum casts in both directions rather than adding mapping helpers. That keeps each getter and setter a one-line change and leaves the undo recording of oldValue and newValue in core types untouched. A plain cast maps by underlying value, so it is only right while ApiLoopPosition and the core LoopPosition keep matching numeric members. An undefined value would pass through unchecked, which probably needs a look. A test should round-trip every ApiLoopPosition member through the setter and getter and check that the core value matches.